The board manager classes carry small pieces of dead and redundant code. There are locals that get computed and never read, such as an unused `increment` in `incrementText`. There are also variables declared as null or as an empty list and then overwritten on the very next line. The compiler flags these as warnings, and they make the code harder to read. I want them cleaned up in BonusFifteenBoardManager and its sibling managers, with no change to runtime behaviour.

In BonusFifteenBoardManager, `incrementText` computes `increment = to - from` and never uses it. The loop relies on `length`. In the tutorial step, `coordinats` is set to a new `List<Vector2>` and then replaced straight away by the result of `getConnectionMatrix(x, y)`. That throwaway list is a wasted allocation and misleads anyone reading the code. `PutNewBlocks` sets `weightTypes` to null before assigning it from `newBlockWeights()`. The spawn code sets `selectedObject` to null before the reflection lookup on "mblock" + type. In each of these cases, the variable is never read between the two assignments, so merging declaration and initialisation gives identical behaviour.

I am keeping the reflection lookup exactly as it is. A type outside the range covered by the `mblock` fields still fails at that point, as before. That is a separate concern and not part of this cleanup. The same patterns appear in the other board managers (MakeFifteen, BonusFifteenLevel, MakeFifteenLevel, Clasic), so I'll apply the same treatment there for consistency. That covers the unused increment, the null-then-assign locals, a duplicated `free_space = 1`, inlined temp coordinates, and a `boardText` declared early. There is no new behaviour to test. What matters is that the project builds without the unused-variable warnings for these locals and that board filling, tutorial highlighting and score counting look the same in play.